The test helpers are duplicated across the test classes. Reading the health bar is defined separately in the player and boss tests and written inline in the enemy tests. Hiding the player from enemies is either a private helper or inlined. The test base builds its own projectile prefab, repeating what the scene builder already does. I want one shared definition of each, so the tests stay consistent and shorter.

Right now GameTest.Shoot builds a projectile prefab by hand: Engine.Prefab, a tag, a Rigidbody2D, a Collider2D set as a trigger through Engine.Set, and the script. Scenes has a private Projectile<T> that starts the same way and also takes a radius and extra fields. Other small helpers are repeated too. PlayerTests and BossTests each define a private Health property that reads the HealthBar Slider. EnemyTests spells out Find<UnityEngine.UI.Slider>("HealthBar").value several times and has a private Hide(). PlayerTests writes the Engine.Set on FormManager's isVisible inline.

I'll make Scenes.Projectile public and have Shoot instantiate from it with radius 0.5f. That gives tests and scenes one recipe for a projectile. It does add a sized trigger circle that Shoot didn't set before, so I should check that the sun ray and homing tests still collide the way they expect. Health and Hide move into GameTest as protected static members, and GameTest gains a using for UnityEngine.UI. The subclasses drop their copies, along with their now-unused UI usings, and call the shared members. The existing tests are the check: their assertions on health values, sprites and logs should all still pass unchanged.